The logger methods take property and tag tuples typed as non-nullable, with lower-case element names. Callers cannot pass a null value without a nullable warning, and the names read oddly next to the rest of the API. Every logger should accept nullable property and tag values and expose the elements as Key and Value. Callers should then be able to build and forward tuples cleanly.

Today every IExecutionLogger implementation declares its params arrays as (string key, object value) for LogInfo, LogWarning, LogError and LogSignal, and as (string key, string value) for LogMetric's tags. The worker relay logger drops properties and ignores metrics entirely, so its bodies need no change. The console and file loggers, however, read t.key and t.value when formatting tags, and pass the arrays to private helpers (WriteLog, WriteProperties, WriteToFile) that repeat the same tuple type. The interface probably has to change too. Implementations must match it for tuple element names, so I am changing the signature everywhere at once rather than only in one logger.

Making values nullable is the real need. Callers logging optional fields otherwise trip nullable analysis. Renaming to Key and Value makes the elements match usual .NET tuple naming. Element names are not part of a tuple's type, so call sites that build tuples positionally keep compiling. Any code that reads .key or .value still needs a look. In the relay logger only the parameter types move, and the dropped-properties behaviour stays. A test should pin down two things. First, a metric with tags still prints as name=value in the console and file loggers. Second, passing a null property value does not throw and renders as empty.